The test helper that builds app.xml content takes an app name and an exe name. Every caller passes the same "Demo" and "Demo.exe", so the extra arguments are only noise. The helper should need only the version, with each test still producing the same XML it does today.

In this test file, WriteApp and the test that fills the "latest" folder both call Tools.AppXml("Demo", version, "Demo.exe"). The other call sites I'm touching pass the same pair, and so does the settings test that swaps in a bad installpath. The name and exe never vary, and the test folders are already named "Demo" (for example releases/Demo/2). So the parameters suggest a flexibility nobody uses. I'm narrowing AppXml to take just the version and placing "Demo", "Program Demo" and "Demo.exe" directly in the string.

The XML has to stay character-for-character the same, because one caller replaces "<installpath />" in it. The fixed values also have to match the folder layout the servers serve from. I still need to search the test project for any other AppXml caller before this compiles. The existing tests should keep passing unchanged, and that is the check that the generated XML has not drifted.